When an XML export stops early, for example because the save dialog is cancelled or a mapping is missing, the export still writes a file. It can overwrite the file from an earlier export with unrelated content. A stopped export should leave every file on disk untouched.

Right now writeFileOut calls base.writeFileOut and keeps its result in writeable. It then stamps dateFormat onto structure.XmlDoc and writes either the transformed or the plain file to VelteviaContext.CurrentExportFile, whatever the base reported. When the save dialog is cancelled, CurrentExportFile probably still holds the path of the previous export, so the old file gets rewritten. The XmlDoc the base left behind may also be stale or only partly filled.

As I read the base contract, writeable comes back true when the export stopped early, so the fix is to return at once in that case, before anything is stamped or written. I prefer this to inspecting the dialog result or clearing CurrentExportFile here, because the base already knows every reason it stopped, and that covers both the cancelled dialog and the missing mapping. The old comment saying the base result is returned whichever path ran no longer fits, so it goes. A test should export once, then cancel the save dialog in a second session, and check that only the extract form and the dialog were shown and that the earlier file's content is unchanged.